When an existing "other medicine" entry is loaded for editing, its quantity always appears with a dot as the decimal separator, whatever the user's language. Suggested amounts follow the localized culture. The loaded quantity should use the localized formatting too, so users see the same format everywhere and entries parse back consistently.

Right now the view model fills MedQty from SubjectOtherMedicine.MedicineAmount using CultureInfo.InvariantCulture, and the comment says this is on purpose to get a dot. A user in a comma-decimal locale therefore sees a value like "2.5" in the quantity field. A suggested amount is shown with Localized.Culture, so the same field switches separator depending on where its value came from. Whatever later parses MedQty probably uses the localized culture as well. If so, a dot-formatted value could be misread or rejected. That parsing still needs a look.

The fix is to format with Localized.Culture and reword the comment so it points to the suggested-amount behaviour. Formatting with CurrentCulture instead would bypass the app's own localization setting, so I'm not doing that. A test should load a medicine with a fractional amount under a comma-decimal Localized.Culture and expect a comma in MedQty. It should also check that whole numbers come out unchanged.